The shared element base exposes two helpers with unreadable names. One derives a lighter or darker shade of a colour from a numeric level. The other turns an element's shape or position into a rectangle region. Every call site in the visual element code, the tab control, the date/time elements and the special controls has to be decoded by reading the helper itself, and that is slow and error-prone. These helpers should have names that say what they do, with every caller updated to match. Behaviour must stay exactly the same.

In this element, the secondary colour of the filled colour scheme passes through __globalcontext.Visuelembase.Fq with a level of 220 masked to a byte. This happens both when a deep copy of LastValue is taken and when dynamic values change. The nearby comment says the same transform with 220 is used in GetSurfaceFlags, so the opacity test matches what is drawn. The text layout path calls Visuelembase.Cll to fill a ChildSlots from GeometryData before the look is set up. Elsewhere the same Fq helper is fed levels like 43, 64, 80, 182 and 235 to build tab shades, shadows and gradient steps. In the tab control and the date/time file, Cll and Hj are followed by region work such as DeflateRegion or RegionToRect. So Fq is a brightness adjustment, and Cll converts a shape to a rectangle region.

I am renaming the helpers in Visuelembase to AdjustBrightness and ShapeToRectangle rather than wrapping them in new aliases. Keeping the cryptic names alongside readable ones would leave two ways to call the same thing, and new code would keep picking the old one. The date/time file that calls Hj moves to ShapeToRectangle too. I still need to confirm that Hj really does the same work as Cll before folding that call onto the new name. Every caller has to change together, including files not yet opened, so I will search the whole project for remaining references to Fq, Cll and Hj.

The arguments and the 0xFFFFFFFF masks stay exactly as they are. That includes the "220 & 0xFF" level, so the GetSurfaceFlags pairing still holds. A test should pin down that rendered colours and rectangles are unchanged. For example, AdjustBrightness with 220 should give the same secondary colour as before, and ShapeToRectangle should give the same slots for a given geometry. A build across all element assemblies will catch any missed call site.